Several operations in the Yaskawa extended-MEMOBUS device driver return wrong data or fail. Reads long enough to use the extended read command come back with only about half of the requested register data filled in. Writing a run of MB coils sends a malformed frame, so the coils read back wrong. IB input-relay addresses such as IB000408 cannot be read correctly. The same write-then-read should also work over a TCP connection, not only over UDP. All of these should work against a real controller, because HMI screens depend on these addresses showing accurate values.

I start with the extended read path. After MemobusUDPMsg_Ex succeeds, the code copies the register payload out of m_byRd_RBuff, starting at EX_AVA_DATA_INDEX, into _pWBuf. It passes dwRegNum as the byte count to Buffer.BlockCopy. Each register is a 16-bit word, so the payload is dwRegNum * 2 bytes long. The current copy therefore fills only the first half of the caller's buffer and leaves the rest empty. I need to double the count. Short reads that go through the standard command don't hit this, which is probably why it went unnoticed until larger MW blocks were read.

The MB coil write builds its packed bits in a ushort array. Each element only ever holds eight coils, but the whole array gets block-copied as nWriteLength * 2 bytes. That puts a zero byte after every real data byte and doubles the payload length in the frame. GetMemobusCommand makes the same mistake for MP_SFC.WR_MB, because shSendLen adds numBitToByte * 2. Yet dwData in that same case already uses 7 + numBitToByte, so the command disagrees with itself. I could keep the ushort array and repack it, but a byte array matches the protocol's one byte per eight coils. Its largest term is 2^7, which fits in a byte. Once the array is bytes, the copy length, the total send length in the write routine, and shSendLen in GetMemobusCommand all have to drop the factor of two together. If I fix only some of them, the header length and the payload will disagree. The rule for rounding up to whole bytes, which gives at least one byte when fewer than eight coils are written, stays as it is.

For IB, address parsing has a case for "MB" that splits the address into a word number and a final hex digit for the bit. "IB" has the same layout but no case of its own, so it falls through to whatever the other cases do. I will have IB share the MB branch. The read itself currently goes through ReadMReg_Ex with MP_SFC.EX_RD_IW and a BIT data type. That asks for input words, not relays, so the returned buffer doesn't line up one value per bit. Switching to ReadReg with MP_SFC.RD_IB uses the dedicated input-relay command, the same way coils are read. That seems more direct than unpacking bits out of a word read on the client side.

On the TCP side, the connect branch creates and connects the socket but never records m_remoteEP. That field is probably what the send or receive helpers use to address the peer, and the UDP path probably fills it in. I'll set it from m_Client.RemoteEndPoint right after connecting. I still need to check that nothing else overwrites it when the TCP connection is closed and opened again.

Edge cases I want to keep in mind: coil counts below eight, exactly eight, and not a multiple of eight, which should give one, one, and two payload bytes. I also want an IB start bit in the upper half of a word, so the read has to cross into the next input word.

A hardware-backed test should pin these down. It writes three and twenty MW values and reads them back, so both the standard and extended read paths run. It round-trips ML and MF values, writes ten MB coils and reads them back, and reads twelve bits starting at IB000408. Those bits span bits 8 to 15 of one input word and bits 0 to 3 of the next, against known preset words. It also repeats an MW round-trip over TCP.